The app's local HTTP server answers requests from pages of any website, so a page the user happens to open in a browser can post to the settings API and change the nick or other options. Only the app's own page should be able to do this.

Right now the server reads the request head only for Content-Length. It never looks at the Origin header, and every response carries Access-Control-Allow-Origin: *. That means a foreign page's POST to /api/settings gets applied. I'll have HttpServer store its own origin, http://127.0.0.1 plus the port, when it is constructed. It will then look for an Origin header, matching without regard to case, and send back 403 with Connection: close whenever one is present and differs from that value. A request with no Origin header, such as from the test's web client or a direct local tool, still goes through. The CORS header will echo the app's own origin instead of the wildcard.

One edge case: a page loaded as http://localhost would be refused. The UI probably uses the 127.0.0.1 address, but that still needs a look. The test should send a foreign Origin and expect a WebException. It should then reload the config and confirm the nick is still "Алекс". Next it should set Origin to url, post successfully, and check that the malformed-JSON error and the 404 still behave as before.